The lap-time text script is cluttered with redundant casts: it wraps component references in casts to UnityEngine.Object and bool, fetches the TextMesh with a typeof-based GetComponent plus a cast, and casts values that already have the target type (Color, string, float, int). This makes a simple fading-label script hard to read and maintain. Clean it up to plain, idiomatic Unity C# while keeping its runtime behaviour exactly as it is now. Several other component scripts get the same treatment.

The script lazily resolves its TextMesh in Start. If tm is unset it fetches one; either way it then zeroes alpha and writes that alpha into the mesh colour. Update fades alpha down by deltaTime over duration. Show sets the text, but only when tm exists, and resets alpha to 1. None of the casts change what happens. tm is already typed as TextMesh, which derives from UnityEngine.Object, so writing `!this.tm` or `if (this.tm)` still goes through Unity's implicit bool conversion. That conversion treats destroyed objects as missing, which matters for a lazily cached component. The generic `GetComponent<TextMesh>()` returns the same component as the typeof form with its cast. `c.a`, the Color assignment, the string assignment in Show and the result of int.Parse already have the right types. So I can drop the wrappers without touching any logic.

I'm limiting the edit to these cast and lookup simplifications. I leave the TryParse-then-Parse sequence and the minutes calculation as they are, so that this stays a pure readability change with no behavioural shifts mixed in. The same pattern appears in sibling scripts, and I'm simplifying it there too. In those files I have to make sure that null checks on Unity types still compare values whose static type is a UnityEngine.Object subclass, so Unity's overloaded == operator is kept. A check should confirm that the label still starts fully transparent and that Show makes it opaque with the given text and then fades.